Two helpers in the reporting web code produce wrong output. The hidden-input helper returns a type name, not the rendered HTML tag. The URL rewrite behind a proxy breaks when the forwarded host header carries a port or a comma-separated list of hosts. Both should render and rebuild correctly.

The hidden-input helper builds a TagBuilder, merges the value attribute and sets self-closing mode, then calls builder.ToString(). In ASP.NET Core, TagBuilder does not override ToString to render markup, so the caller probably gets the type name and not the input element. I'll render through WriteTo into a StringWriter with HtmlEncoder.Default, which also HTML-encodes the attribute values. That needs the System.Text.Encodings.Web using.

In the URL builder, forwardedHost goes straight into UriBuilder.Host. A header such as "example:8080" fails, or builds a bad host, because Host must not carry a port. A chain of proxies may also send several comma-separated values. I'll take the first entry, trim it and parse it with HostString, so bracketed IPv6 and the port split are handled by the framework and not by my own string code. I set Host, and set Port only when HostString reports one. Otherwise the existing port stays, and the proto handling afterwards is unchanged. Tests should cover the rendered input markup, including a value that needs encoding, plus a host with a port, a host without one, and a comma list.